SNMP agents that send OCTET STRING text compressed with SCSU (Unicode Technical Standard #6) cannot be read as text today: no available string encoding understands it. Decoding such strings should yield the correct Unicode text. Users should be able to select an SCSU encoding for SNMP strings.

The SNMP string decoding goes through ISnmpEncoding implementations, and none of them handles SCSU. SCSU is stateful, so single bytes map through dynamic windows that tag bytes can switch or redefine. I am writing a general decoder as a static ScsuEncoding in the text namespace instead of inside the SNMP code. It copies the initial windows on every call, so no state carries over between strings. A thin ISnmpEncoding adapter then wraps it. I still need to check how the existing encodings expose TryDecode over a slice.

On edge cases, a truncated or reserved tag (0x0C, 0xF2) ends the text rather than throwing. SQn with a byte below 0x80 uses the static windows. Extended windows can produce supplementary code points. The test should pin the default window 0 at U+0080, an SC2 switch to Cyrillic at U+0400, and an SQU quote of U+20AC inside single-byte mode.